The shared string helpers have grown behaviour beyond what they are documented and used for, and the rest of the toolkit is being trimmed back the same way. StringTools and StringToolsExtensions are declared as split classes, BytesToString has extra sign handling, and IncrementChar has special branches for empty input and lower-case letters. All of this has to be read and maintained, but none of it is relied on. I want both classes to be ordinary single declarations. BytesToString should simply format a byte count with its unit. IncrementChar should do only what its summary promises: spreadsheet-style counting over capital letters.

Right now BytesToString takes the absolute value of the count, scales it by 1024 until it drops below that or runs out of units, and puts the sign back when it formats. IncrementChar returns "A" early for a null or empty string. It also treats 'z' like 'Z', wrapping it to 'a', and when it carries past the first letter it prefixes a lower-case "a" if the first letter is lower case. Both classes carry the partial modifier. The broader effort is to narrow things to what callers need. FormSerialisor is losing its NumericUpDown support, and the polyline area now comes from the polyline itself. These helpers should fit that scope.

For BytesToString I will scale the raw value and round it to two decimals. Callers pass file and data sizes, so the path for non-negative input is what matters, and 1536 should still come out as "1.5 KB". For IncrementChar I will walk from the right. Any letter that is not 'Z' gets bumped and the result returned. A 'Z' becomes 'A' and the carry moves left. If every position carried, I prefix "A". An empty string still yields "A" through that final prefix, because the loop never runs. Null is no longer handled, which matches a summary that talks about capital-letter codes and nothing else. The summary should drop the sentence about empty strings and say "capital-letter" explicitly.

Removing partial only compiles if no other partial part of StringTools or StringToolsExtensions exists in the project. I still need to search for one. If I find one, its members have to move into the single declaration or be deleted. Callers of IncrementChar also need a look, to confirm none of them pass lower-case or null values.

Tests should pin down that IncrementChar gives "B" for "A", "AA" for "Z", "BA" for "AZ", "AAA" for "ZZ", and "A" for an empty string. For BytesToString they should check "0 B" for 0, "1.5 KB" for 1536, and "1 MB" for 1048576, all using the invariant decimal point.